After logging out, the dashboard's animated car picture is never freed, because its 50 ms animation timer keeps running for the life of the app. Every login leaks another image and its ticking timer. Once an animated image is no longer in use, it and its timer should go away.

Right now the AnimatedImage constructor starts the animation, and PingUpdates hands OnTimerTick straight to Device.StartTimer. The timer's callback therefore holds the image strongly. As long as the tick returns true, the timer keeps firing every 50 ms and keeps the image reachable. The pages may drop it, but the CarControl that owns it can never be collected. Hooking a disappearing or unload event to stop the timer is possible, but an Image has no lifecycle hook I would trust here. I prefer to make the timer hold the image only weakly. The callback then captures just a WeakReference, never this. If the target is gone, it returns false and the timer stops. Otherwise it returns whatever OnTimerTick returns, as it does today.

Collection only happens when the GC runs, so a few extra ticks may fire first, which is harmless. I also update the constructor's doc comment. The test should log in, take a weak reference to the CarControl, log out, and then wait for it to die under repeated GC.Collect calls. A dashboard check that the running engine still animates at about 100 ms per frame, despite the 50 ms ticks, probably guards the animation pacing alongside this.